When a number is typed into a spin box and a button is clicked before the box commits the entry, the old value gets used. This affects the pool page's win, loss and tie points, and the same happens with the team count and game scores. Typed numbers should count on click, held to the box's limits.

On the pool page, PoolSetup copies WinPointsUpDown.Value, LossPointsUpDown.Value and TiePointsUpDown.Value into ivPoolSettings. A NumericUpDown only updates Value from its Text once the edit is validated or committed, so a number that is typed and not committed is dropped. The zoom box handling in ZoomButton_Click already reads Text instead. I am putting that approach into a shared helper, UtilityFunctions.getTypedValue. It parses Text, clamps the result to Minimum and Maximum, and falls back to Value when the text is not numeric, which is when the box keeps its old value anyway.

I prefer this to forcing validation on each form because it is one call and behaves the same everywhere. The same fix applies to TeamCntUpDown in DivisionSetup and to the score boxes in TournamentController. The test builders should set Text rather than Value. A test should type 12 for the win points and check that it is held to the box's maximum of 9, and also confirm that typed team counts and typed scores are the ones used.